The scene tests open each test with a comment that starts with a "Job N:" tag, such as "Job 24:" or "Job 29:". These numbers mean nothing to someone reading the code. They refer to a numbering that lives outside the project, so they confuse readers. They have already gone wrong: two different tests in the level controls file both say "Job 29". The comments should just describe the behaviour each test checks, in a plain sentence that starts with a capital letter. Every test class should be consistent about this, so the descriptions read cleanly and nobody goes looking for a job list that does not exist.

At present every [Fact] in LevelControlsTests has a leading comment that starts with a "Job" number, from "Job 24:" to "Job 29:", followed by a sentence describing the scenario, lowercase except for Job 24's "Escape". The numbering has already drifted. The crowd-cheer test and VehicleSoundToggleStopsAndPlaysTheCar are both labelled "Job 29". The same pattern runs through LevelRunTests (Jobs 19 to 23) and HomeMenuTests (Jobs 1 to 9 and on). The numbers belong to a tracking scheme outside the code. Nothing in the tests relies on them, and the test names already identify each case.

The simplest fix is to drop the prefix and capitalise the first word that remains. The descriptions themselves are accurate and useful, for example "Escape steps back from options to pause to the ride…" and "Retry reloads the stage, with an ad on every third retry…", so I keep them word for word. I considered renumbering so the duplicate "Job 29" goes away. That would keep a reference nobody can resolve, and the next reorder would break it again. Another option was to move the descriptions into the test method names, but those names are already descriptive, and renaming them would disturb any filters or reports that use them. Dropping the numbers is the least invasive choice.

The edit is mechanical, so there are only a few things to watch. Each first word must be capitalised correctly: "with" becomes "With", "the" becomes "The", "in" becomes "In", "a Terrain trigger" becomes "A Terrain trigger". Continuation lines stay as they are, so the line wrapping is unchanged. The same cleanup has to happen in LevelRunTests, HomeMenuTests and probably the other scene-test classes, so that no "Job" prefix is left anywhere. A search for "// Job" across the test project will confirm that afterwards.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before. The only thing to check is that the edit touched comments alone and no test bodies or attributes.